The demo scenes print their findings with labels such as "B2 carry", "B3 grip", "B4 deck jump", "B5 camera", and in the creatures scene "B8 footing" through "B11 claim". Their header and section comments are tagged the same way. Those B-numbers refer to an outside checklist that anyone reading the console output or the source has no way to look up, so they are noise, or worse, confusing. The labels should name only what is being shown. The wording of the measurements themselves must stay exactly the same.

The boat scene sails a ship at `Speed` and `Turn` and runs three checks in turn. First the player jumps off the turning deck, and the scene reports how he is carried and how far the camera lags. Second, a wave knocks him 1 m aside while he stands idle, and the scene reports how the grip spring pulls him back. Third, he jumps from a deck heaving up at `Heave` and then from still ground. Each printed line except the `creature` one opens with a code and a word: "B2 carry:", "B5 camera:", "B3 grip:", "B4 deck jump:". The comments above each section, and the file header, name the same codes ("B2 and B5", "B3", "B4"). The creatures scene follows the same pattern with B8 to B11.

The codes explain nothing themselves. They point to an item list kept somewhere else, and the console output gives no key to it. Someone reading a run's output sees "B3 grip" and can only guess what B3 means. The word after the code already says what is measured. So I drop the code and keep the word, capitalised since it now starts the line: "Carry:", "Camera:", "Grip:", "Deck jump:". The comments lose their codes the same way. "B3: idle on the deck…" becomes "Idle on the deck…", and the header becomes "(carry, camera)" and "(grip)". The header's parenthetical after the heaving-deck jump, which held only the code "B4", goes away entirely.

I could instead spell each code out in full, or keep the codes and add a legend at the top of the output. Either would keep a numbering scheme alive that nothing in the code needs, and the lines already carry a plain name. Removing the codes is the smallest step that makes the output readable on its own.

I change only the prefixes. The rest of each message stays exactly as it is: the `ToString("0.00")` formats, the "landed on the deck " / "missed the deck, " branch on `GetStandingOnShip()`, and the separate `creature` line about the tamed wolf. Anything that compares runs or scrapes the output by its numbers should still parse. If some tool matches on "B2 carry" or similar strings, though, it would break. I need to check whether any script or notes grep for those prefixes. The logic does not change at all: the `Sail` calls, the `Frames` waits, the `JumpPeak` measurement, and the spring check through `GetPointVelocity` all stay.

The creatures scene has to change the same way so the two scenes read alike. Its labels become "Footing:", "Deck hold:", "Stay aboard:" and "Claim:", and its header and section comments lose B8 to B11. Other scenes probably use the same B-codes, so I should search the whole project for "B1" through "B11" and any other such prefixes. That way none are left in printed strings or comments, and any documentation that lists the codes can be updated.

There is no behaviour to test beyond the text. A run of each scene should print the same numbers as before, and every label should now start with a plain word. A quick search of the captured output for the pattern of "B" followed by a digit at the start of a line should find nothing.